The boulder's bounce code sets the vertical velocity with a redundant chained assignment that writes the same value twice. It looks like a field-versus-local distinction even though none seems intended. The bounce logic should read plainly, with every behaviour left unchanged.

In two places the boulder sets its vertical speed with `vY = this.vY = Mathf.Abs (vY) * .5f`. The first is the first-hit branch guarded by `!landed`. The second is the floor bounce when `y < -570 && vY < 0`. Nearby code uses `vX`, `vR`, `y` and `landed` without `this.`, so `vY` is probably the same field. If so, the chained form assigns the field to itself a second time. It adds nothing, and it makes a reader wonder whether a local or parameter called `vY` is being kept in sync.

I'll reduce each to a single `vY = Mathf.Abs (vY) * .5f`. Before I do, I need to confirm that no parameter or local named `vY` shadows the field in either method. If one does, the two writes differ, and dropping `this.vY` would change behaviour. Nothing else should need to change. A test would pin down that the upward speed after the first hit and after each floor bounce is still half the magnitude of the speed at impact.